Skill data tables load wrongly on devices whose system locale uses a comma as the decimal separator. A cell such as "0.15" for the blood-sucking rate or a skill's range then fails to parse or gives the wrong value. Table numbers must read the same on every locale.

This skill's parser reads bloodSuckingRate and range from table cells with System.Convert.ToSingle(temp). That overload uses the thread's current culture. Under a culture such as German or French, the period in "0.15" is not read as a decimal separator, so the call may throw or return a scaled value. The result feeds the clamp and then the description, which shows the rate times 100, so a wrong parse shows up both in gameplay and in the text. The tables are authored with periods, so I pass CultureInfo.InvariantCulture at each call. I prefer that to setting the thread culture globally, which would also change how every localized string is formatted.

The empty-cell fallback to 0f and the clamp of negative rates stay as they are. The same pattern appears in the other skill, guardian and mission-map parsers, and they all need the same fix. Elsewhere in the project, ToSingle or float.Parse calls without a culture argument still need a search. A test should set CurrentCulture to a comma-decimal culture and check that "0.15" parses to 0.15 and that the description shows 15.